The "Air" obstacle prefab is as wide as an obstacle sitting beside it needs to be touched first, so when an Air column stands next to another obstacle the runner hits the Air at the same moment. Air should be thin enough that the neighbouring obstacle registers a step earlier.

Prefabs are built from a tuple list of name, width and height and passed to Box with a trigger flag of true under the never-activated "Prefabs" parent. Air is currently 0.1 wide and 4 tall, spanning the runner's path on both sides of the line. With that width, an Air column placed beside a single or long obstacle probably overlaps the runner at the same step as its neighbour. The neighbour is then not reliably the first contact.

I am shrinking only the Air width to 0.02 and leaving its height and the other prefabs alone. The ordering I want comes from geometry, so changing the size keeps the fix local. I could instead add a separate offset or priority check, but that seems heavier. I also rewrite the comment so the reason for the thin width stays visible. A test should place Air right next to a TopS or BotS and check that the solid obstacle is touched one step before the Air. It should also check that Air is still hit when it stands alone, because a very thin trigger could probably be stepped over if the runner moves farther than 0.02 per step. I still need to look at how far the runner moves each step.